In Spiney's target prediction, the local variable that holds the estimated seconds of flight is named `distance`. A reader sees a distance being multiplied by a per-second velocity. The name should say what the value is, so the aiming math can be read at a glance. Behaviour must not change.

PredictPosition takes the straight-line distance to the target and divides it by `jumpMotion.distance.multiplier`. It adds `jumpMotion.startDelay` and stores the result in a local called `distance`. The comment above already says this value acts as seconds of flight: 12 units over a multiplier of 6, plus a 0.5 delay, gives 2.5. The result then scales the target's MotionAnalyzer `World.AverageMovePerSecond`, which only makes sense if it is a time. The bug is in the name alone; the arithmetic is right. Calling it `distance` also invites confusion with `jumpMotion.distance`.

I'll rename it to `flightTime` and update its one use, where the prediction vector is computed. I'll leave the comment, since it already describes the value correctly. The other callers and the Lerp with `predictionAmount` don't change. This is a pure rename with no behaviour change, so existing aiming behaviour should simply stay the same.